When the eSocial web service cannot be reached while generating an S-1300, the user sees the communication error, but the event is probably not recorded as failed. The attempt should be saved with the error code 500 so the failure is visible and traceable. This needs a regression test, and the test setup should start from a clean folder.

In frmGeracaoArquivoESocial, the communication-failure branch shows "Erro de comunicação ao web services. Não é possível prosseguir.", then sets cod_retorno to "500", desc_retorno to "Erro no serviço", and codigo_erro and descricao_retorno to empty strings. My guess is that the code that later saves the result reads an empty codigo_erro as "no error", so for S-1300 nothing ends up in codigo_geracao of arquivo_esocial_s_1300. I still need to check exactly how that field is read. The smallest fix is to give codigo_erro a non-empty placeholder ("."), so the failure path counts as an error and "500" gets saved. Changing the saving logic instead would touch every event type, which carries more risk.

For the test, I get a port nothing listens on by starting a TcpListener on port 0, reading the port, and stopping it. I point endereco_envio at 127.0.0.1 on that port, generate event 13, and check two things: the communication-error message is returned, and codigo_geracao is "500". I also want the fixture to delete any leftover test folder before creating it, so state from earlier runs cannot affect the results.